When the set point changes while the controller is in fine control, it switches to coarse control but leaves the plunger running. Coarse control never drives the plunger, so it keeps moving unattended. Leaving fine control should bring the plunger to a halt.

Right now, when SetPoint differs from LastSetPoint and we are not already in CoarseControl, the block checks the plunger stroke via CheckForPlungerResetNeeded only if we were in FineControl. It then sets CurrentAutomateState to CoarseControl and raises NewControlState, and returns early if a reset is needed. Nothing stops the plunger. Fine control is the only state that drives it, so whatever command it last issued probably keeps running through coarse control. That is the bug.

I'll call PlungerControl.Stop() inside the FineControl branch, before the stroke check, so the check sees a stationary plunger. Stopping only on the FineControl path keeps other states, such as a reset in progress, from being interrupted. When a reset is needed the early return still happens and the block reruns afterwards. Because the state is CoarseControl by then, the stop does not repeat. A test should change the set point during fine control, assert that the plunger is stopped, and check that the reset path behaves as before.